The power-lookup caches in the operator power code are not thread-safe. When a web server handles many requests at once, the per-session power cache and the caches that map enum members and page types to power names are read while another request may be adding to them. This can corrupt the dictionaries or make two first-time lookups of the same key fail with a duplicate-key error. Power checks should behave correctly under concurrent requests: they should return the same names as today and still reject items that lack a PowerAttribute.

At the moment, the session power lookup calls `Powers.TryGetValue(powerKey(session), ...)` before taking any lock. Its own comment admits this read runs on a plain Dictionary that another thread can be adding to, presumably under `lock (data)` elsewhere in the method. `GetEnumPowrName` and `GetPageTypePowerName` share one pattern: an unlocked `TryGetValue` on `enumDictionary` or `typeDictionary`, then reflection to read the `PowerAttribute`, then an unlocked `Add`. A Dictionary being written is not safe to read or write at the same time. `Add` also throws if two requests miss the cache for the same key and both try to insert it.

For `Powers` I read the key inside `lock (data)`, so it uses the same lock that, as far as I can tell, guards the writes. I keep the boolean result and `userPowers` and branch after releasing the lock. The nested `userPowers.TryGetValue(page, ...)` still runs outside that lock, so I need to check how the inner per-user dictionaries are filled. For the two name caches I lock on the dictionary itself. I take the lock only around the read and around the write, not around the reflection, so no lock is held during `GetCustomAttributes`. This allows two threads to compute the same name at once. Both get the same `FullName`, so I replace `Add` with the indexer assignment, which makes the second write harmless. A `ConcurrentDictionary` would also work, but the fields' declarations would have to change, and a lock keeps the change small. I also correct the comment that says names are cached without a lock.

The error paths stay as they are. A missing attribute still throws the same message, and `GetPageTypePowerName` still requires exactly one attribute. A test should call both name functions for the same uncached enum and type from many threads at once, and assert that none throw and all return the same name. It should also confirm that an enum member with no attribute still throws.